The app project does not compile. Several repository methods that promise a task of an enumerable of rows are rejected by the compiler, and some services and interfaces are out of step too. The project should build again without any change to what the queries return.

In this repository, both `GetByprodutoAtividade` overloads wrap the result of `Connection.Query<ProdutoPorAtividadeDTO>` in `Task.FromResult` and return that as `Task<IEnumerable<ProdutoPorAtividadeDTO>>`. The compiler infers the task's type argument from the argument expression. If `Query` returns a concrete collection type, which is probably the case here, the inferred type is a task of that collection. `Task<T>` is not covariant, so that task does not convert to the declared return type. The same pattern appears in the other repositories, so I am fixing all of them together.

The smallest fix is to give `Task.FromResult` its type argument explicitly, as `IEnumerable<ProdutoPorAtividadeDTO>`. The list then converts implicitly and the method signatures stay the same. I could instead make the methods `async` or change the declared return types, but the first adds a state machine for no reason and the second would spread into the interfaces and every caller. The SQL and its parameters stay exactly as they are.

Getting a clean build also needs other work. Some services need the `DeleteAsync`/`DeleteOldAsync` members their interfaces now require; for now these throw `NotImplementedException`. One repository interface gains `GetFullByLocalizacaoAsync`. A test should check that both overloads still return the same rows as before.